When I boost my tank's level in the booster before a battle, the coins for the boost are held back but never actually taken from my balance when the match starts. I want them charged exactly once as the battle begins, and the reserved amount cleared, so the coin balance stays correct.

When the local player is created, the code fills the instantiation data. data[5] carries the tank's level plus gsm.boostLVTankNum, so the boosted level reaches the battle. The coins the booster reserved for those boosts sit in GameSparksManager.totalCoinCos, a static, and nothing here spends them. The player gets the boost without paying. Player creation is a good place to charge, because the boost is applied right there. I call gsm.ChangeCoin with the negative total only when it is above zero, then reset the static to 0. The reset keeps a second spawn or the next match from charging again, and the guard avoids sending a zero-coin change.

Because the value is static, the test base also has to reset totalCoinCos so that tests stay independent. A test should boost once in the booster, fight, and wait for the local player. It should then assert that exactly one CHANGECOIN event went out with -51, that totalCoinCos is 0, and that the balance went from 1500 to 1449.